Renaming or creating a category with a name that already exists fails with no message, so the user doesn't know why the edit was rejected. Also, each time a category checkbox enters edit mode, one key or focus action can trigger its handling several times. The user should be told about the duplicate name once, and each action should be handled once.

On a name collision the code sets aResult.Success to false, RetCode to RETURN_TYPE.NAME_EXIST and RetMsg to "Category name is existed", but nothing visible reaches the user. I will show a localized message box using the DUPLIDATEDE_GROUP string (the odd spelling is the existing ID) from WSAUTILITYUI.mlg. I will wrap it in Dispatcher.Invoke because this branch probably runs off the UI thread inside a callback. The result fields stay as they are, so callers still see the failure code. Asterisk matches an informational notice.

The second problem is handler stacking. Every time curCheckBox.SetEditStatus() runs, editBox_KeyUp, editBox_KeyDown and editBox_LostKeyboardFocus are subscribed again. A reused checkbox therefore runs its handlers several times, and that could probably also make the duplicate dialog pop up repeatedly. Unsubscribing all three right before subscribing them is harmless when nothing is attached, and it avoids tracking state. A test should enter edit mode twice on the same checkbox and confirm that one commit triggers one rename and at most one dialog.